The settings class that handles battery refills, notification scheduling and encrypted preference reads is hard to follow. Its locals have throwaway names like `t`, `helper`, `carTimer`, `battery0` and `ggui`. `carTimer` holds an index, not a timer. `battery` holds a count of seconds, not a battery level. One local, `data`, hides the class's own `data` field. The public refill method is misspelled `EnergyReffil`, so callers have to copy the typo. Please make the code say what it means and call the method `EnergyRefill`. Behaviour must stay exactly the same.

This class has a lot of date and battery arithmetic, and the names work against it. `Update`, `UseBattery` and the notification scheduler each store the gap between `data.batteryRefillTime` and `DateTime.UtcNow` in a `TimeSpan t`. In `CheckBattery`, `battery` holds whole seconds elapsed since the refill was due. It then feeds both the number of charges passed to `AddBattery` and the offset for the next `batteryRefillTime`. Anyone reading it would assume `battery` is a charge level. In the notification code, `lastAchievement` is really the index of the next locked achievement the player has not reached yet. `earlyAccessCarTimer` and `carTimer` are car indices. `previous` is the time the next popup becomes due, not a past time. The three `Get*Value` helpers all return a parsed value called `helper`.

The worst one is the local `DailyBonusData data` in the scheduler. It hides the `data` field for the rest of the method. That is probably why the later battery lines go through `Singleton<GameSettings>.Instance.data` even though they are inside the class. I'll rename it to `dailyReward`, which ends the shadowing. I'll still leave those singleton accesses as they are, because changing them belongs to a different cleanup.

I'll keep this a rename only, not a reshaping of the logic. I considered pulling the repeated `BATTERY_REFILL_TIME * 60` into a helper, and caching the singletons in the scheduler. Either would make this harder to review as behaviour-neutral. The names I'm using are `timeToRefill`, `secondsSinceRefillDue`, `nextPopupTime`, `nextAchievementIndex`, `metersLeft`, `earlyAccessCarIndex`, `unaffordableCarIndex`, `batteryEmpty`, `timeForBatteryNotificationInMins`, `result` and `guiGame`. Each one states a unit or a role, and the `InMins` suffix matches the existing `timeForNotificationInMins`. Two deletions come along with the renames. `lastTakenBonus` is computed from `dailyPreferences.lastDayTaken / 86400` and never read, so I'll drop it. It's worth a quick check that `lastDayTaken` has no getter side effects. In `CheckBattery`, the `actualTime` local is used once, so I'll inline `DateTime.UtcNow`. That function already read the clock twice, once for the elapsed time and once when setting the new refill time, so the timing does not change in any meaningful way.

`EnergyReffil` is public, so renaming it to `EnergyRefill` touches more than this class. The internal `Rewards.EnergyRefill` case in the reward switch needs updating, and so does the economy test that calls it. I need to search the whole project for the old spelling. That includes string-based calls such as `SendMessage` and any UnityEvent bindings serialized in scenes or prefabs. Those fail at runtime, not at compile time, so the compiler won't catch them. The same sweep of renames runs through the sibling preference classes. `DailyTaskPreferences.Time` becomes `NextTaskTime`, which is a public property, so its callers need updating too.

There are edge cases where a rename can quietly change meaning, and I'll watch for them. In the car loop, the name `unaffordableCarIndex` must match the condition: a car that is unlocked or in early access whose `coinPrice` is above the player's coins. The early-access branch takes priority when blueprints are short. Both indices keep the last match, because the loop has no break, while the achievement loop stops at the first match. The renames must not hide that difference. The `int.TryParse`, `bool.TryParse` and `float.TryParse` paths, including the branch that parses the default value instead of the stored string, should come out unchanged.

For tests, the existing economy test should call `EnergyRefill` after `IncreaseBatteryCapacity(4)`. It should assert that battery equals the new maximum of 13 and that the bar still reads "4 / 13" before the refill. It would also help to have a test that pins `CheckBattery`. Set `batteryRefillTime` a few refill periods in the past, then assert the number of charges added and that the next refill lands within one period. That way the arithmetic that `secondsSinceRefillDue` feeds is covered before and after the rename.